In this page component, the injected test suite service property is named `_testSuiteService`, a private-field style name. The other injected properties use PascalCase. It should follow the same property naming convention so the component reads consistently and matches the style used elsewhere in the project.

The component declares its injected dependencies as auto-properties with `[Inject]`. `FirmwareUpdateService`, `NavigationService` and `InternetAccessService` use PascalCase, but the test suite service is called `_testSuiteService`, as if it were a backing field. It is still a property, so the underscore prefix is misleading and breaks the convention. The fix is a pure rename to `TestSuiteService`, the same as its type name. That is a common and unambiguous pattern in C#, since `this.TestSuiteService` resolves to the property. Injection itself is unaffected because `[Inject]` binds by type, not by name.

The one usage I know of is in the programming flow, which calls `ExecuteAsync(BundlePath, CancellationToken.None)`. It has to point at the new name. I still need to check the markup file and any partial class for other references to the old name. Related files are getting similar naming cleanups, such as `mediaPacket`. Nothing changes in behaviour, so a successful build is the main check, along with the existing programming-flow tests.